On the UserRoofComplete control, the roof pitch (Dachneigung) and building height (Gebaeudehoehe) can only be read, not set. Callers such as forms, bindings or other code need to assign both values through the control itself. Any assigned value should be stored in the drawing data it already reads from.

Right now Dachneigung and Gebaeudehoehe are read-only wrappers. They return DatenZeichnung.DachNeigung_grad and DatenZeichnung.Gebaeudehoehe as Single. So anything that wants to change them has to reach into DatenZeichnung directly, which defeats the point of the property. I'll make both read-write and have each setter write to the same backing field its getter reads. That way DatenZeichnung stays the single source of truth, and I avoid adding a separate cached field that could drift out of sync.

The setters use CInt(value), which rounds to an integer, so fractional input loses precision. That is probably why the properties are Single while the stored fields are presumably integers. I'll keep the Single type so existing readers are unaffected. A test should set a value, read it back through both the property and DatenZeichnung, and check how half values round. I also need to check whether anything, such as Dachsicht_CalculateValues, should be recalculated after a set.